In the photo mouse-enter handler, the integer read from the PictureBox's Tag is stored in a variable named `dataGridId`. That name suggests a data grid or database identifier. The value is really the inspection's row position, and it indexes `PhotoImage`, `inspections` and `inspectionPanel`, and goes into the "Photo_" tags on the remove and attach buttons. The misleading name makes it easy to confuse this row index with `inspections[...].Id`, which the same method checks. Please rename the local so it says what it holds. Behaviour must stay exactly the same.

Inside `photoImage_MouseEnter`, the sender's Tag goes through Convert.ToInt32 and ends up in `dataGridId`. From there it is used only as a row position. It picks `PhotoImage[...]` to see whether an image is attached. It picks `inspectionPanel[...][7]` to position `AttachedFileRemoveButton` 50 px and `AttachedFileAttachButton` 25 px in from that control's right edge, 2 px below its top. It builds the "Photo_<row>" tag the shared handlers read. It also indexes `inspections[...]` for the Id, SubjectId and Finding checks. The nearby comment already calls this value the row. The real risk is sitting right next to it: `inspections[dataGridId].Id` is a genuine identifier, so a reader could easily take the local for that Id.

I'll rename it to `inspectionRow` throughout this one method. I'm not adding a helper or a wrapper type, because the whole problem is one local name and a local rename can't affect callers. Other handlers in the file probably parse the same Tag or the "Photo_" suffix. They may use the same misleading name and deserve a look, but nothing in this method needs them to change.

Everything stays exactly as it is: the Convert.ToInt32 parse, the offsets, the tag string format, the condition `Id > -1 && SubjectId > -1 && !(Finding.Length < 1)`, and the tooltip text. A non-numeric or out-of-range Tag still throws just as it does today. So no new test is needed. If one is added, it should pin down that hovering a photo in a given row produces "Photo_<row>" tags and the same button positions as before. The main check is that the code still compiles and no reference was missed.